The loops in SchemesService that walk SchemesRecords, SchemesToValidate, FilteredSchemes and _AllMappingValues leave their loop variable untyped. Around the same time, related entity types are being moved and renamed across the project. These loops should state the record type each one expects, so the code still compiles cleanly and stays readable under stricter type checking.

Each of these For Each loops declares `val` with no type. That is fine when type inference is on and the collections are strongly typed. If the compiler settings are stricter, or a collection's element type is unclear, `val` may be taken as Object. Calls like db.DB.Add(val), val.PropertyValue and the member access inside the With val blocks then either fail to compile or fall back to late binding. Other entity types nearby are moving between namespaces, for example the address-book DB type becoming DBs.DataEntities.DBRecord. So I want each loop to pin its element type explicitly rather than rely on inference.

I'll declare SchemeRecord for the SchemesRecords, SchemesToValidate and FilteredSchemes loops, and SchemesPropertyRecord for the SchemesPropertiesRecords and _AllMappingValues loops, all qualified through DataEntities. Behaviour stays the same. In the mapping loop the last record's PropertyValue still wins, and with no records the numeric text remains the list. I still need to check that each collection really holds those types, since an explicit type on a mismatched element would become a runtime cast. A build, plus a test that saving and validating schemes still works, should confirm it.